The sword-making test in the role tests assumes the player's bag starts with no swords (item 2001). It expects exactly two swords and exactly two sword slots after making two. When an earlier test in the same run has already left swords in that player's bag, these checks fail even though making works correctly. The test should check only what making itself does: two more swords, two more occupied slots, the coins paid, and no change after a make that cannot be afforded. It should pass whatever swords the bag already held.

Right now the test opens the making screen, presses add and submit, and waits until the success window shows and `PlayerDataHolder.GetItemCount(uid, 2001) == 2`. It then asserts that 50 unbound gold remain. It also asserts that exactly 2 entries from `GetItemDatasFromUid(uid)` have a `useFlag` other than `UseFlag.None` and id 2001. After the failed second make it expects the tuple (false, 2, 50). Every one of those 2s is an absolute count. They only hold if the bag has no swords beforehand. State can probably carry between tests for the same uid, so a sword from an earlier test breaks this one, and the failure depends on test order.

I will record two baselines before pressing anything. The first is the sword count from `GetItemCount`. The second is the number of occupied sword slots, taken with the same filter the test already uses. I'll put that filter in a small local function so I can compute it before and after without repeating the lambda. Each check then becomes relative: count equals the baseline plus 2, slots equal the slot baseline plus 2, and the post-failure tuple expects the baseline plus 2. Counting slots separately matters because the point of that check is that each sword gets its own slot. If existing swords were stacked, the count and slot baselines could differ, so one baseline cannot stand in for the other. The gold check of 50 stays absolute. The coin amount is presumably set up by this test itself, so I leave it alone. Resetting the bag at the start would be another option, but it could hide interactions, and I'd need to confirm a reset helper exists.

The comment should say that an earlier test's bag may hold swords. The test should still pin down that exactly two swords are added, each in its own slot, and that an unaffordable make changes neither swords nor gold.